Database initialization in the MS SQL context has side effects at the wrong time. DropCreateDatabaseAlways and unlisted initializer values create the database right away, before the initializer is registered. There is also no way to turn initialization off. The database should be created only by the chosen initializer when the context first initializes, and an explicit "no initializer" option should be honored.

The switch on the DatabaseInitializer setting calls Database.Create() directly in the DropCreateDatabaseAlways branch before it registers DatabaseMsSQLDropCreateDatabaseAlwaysInitializer. That touches the server during configuration, and it probably fails if the database already exists. The default branch calls Database.CreateIfNotExists() eagerly before it registers the create-if-not-exists initializer. Both calls are redundant, because each registered initializer already creates the database when the context first initializes. I'll remove the eager calls and let the strategies do the work. I'll also reword the comments to say that creation happens on first initialization.

There is no branch for DatabaseInitializer.None, so None falls into the default and still creates the database. I'll add a case that calls Database.SetInitializer<DatabaseMsSQLContext>(null). The generic argument is needed because a null strategy gives no type to infer from. Tests should check three things: selecting None leaves a missing database uncreated; DropCreateDatabaseAlways works when the database already exists; and an unlisted value still creates a missing database on first use.